CalcValue, the public value type, has static shortcuts for empty, unset and sticky-empty values but none for an empty string. It also has no way to ask whether a value is one the application defined. Callers have to reach into the underlying proxy for both. Both should be available directly on CalcValue, in the same way as the existing shortcuts.

CalcValue is a thin wrapper. Each static member, such as Empty, Unset and StickyEmpty, forwards to ValueProxy<CalcValue>. Each instance predicate, such as IsSet, IsUnset and IsEmpty, forwards to a static helper on ValueProxy<CalcValue> and passes `this`. Callers that want an empty string value, or want to know whether a value is application-defined, have no matching member on CalcValue. I want both exposed in the same forwarding style so the wrapper stays consistent.

For the empty string I add a static getter that returns ValueProxy<CalcValue>.EmptyString. That member probably still needs to be added to ValueProxy alongside EmptyValue and SentinalValue. For the predicate, the check probably belongs on the proxy instance rather than as a static helper, so I route it through ValueProxy<CalcValue>.Proxy.IsAppDefinedValue(this). I still need to confirm that Proxy and that method exist, or add them. A test should show that EmptyString is a string value of length zero and is not the same as Empty or Unset. It should also show that IsAppDefinedValue returns false for ordinary created values and for the built-in sentinels.